The test helper that drives the Sonoma window repeats itself. The code that walks the top toolbar dock area to collect every menu item and toolbar button exists twice, once for clicking a tool and once for fetching it. The reflection trick that fires a combo's selection-committed event, which mimics a real user pick, lives inside the by-name pick. The navigation-combo test therefore has to copy that reflection by hand. The helper should offer a way to pick a combo item by index, and the duplicated tool lookup should go.

Right now Click and Tool each search Form.Controls for "_SonomaForm_Toolbars_Dock_Area_Top". Each flattens the child controls into ToolStrips, whether a control is itself a ToolStrip or holds them. Each then expands the items recursively through Items. The only real difference is the filter: Click needs a match on Name and Available before calling PerformClick, while Tool matches on Name alone. I'll move the walk into a private Tools() that returns every item as an array. Click and Tool then become one-line First calls with their own predicates. That keeps the Available check on Click and leaves Tool unchanged, so tests that read a disabled tool, such as PrintVoucher's Enabled state, still find it.

For combos, Pick(comboName, value) sets SelectedIndex and then invokes ComboBox.OnSelectionChangeCommitted by reflection. That second step matters, because setting SelectedIndex alone probably wouldn't run the screen's commit handler. The nav-control test needs the same behaviour for an EpiCombo whose items are plain strings rather than DataRowViews, so it copies the reflection inline. I'll add a public static Pick(ComboBox, int). The string overload will compute its index and call into it, and the nav test can call Screen.Pick(nav, 1). Making it static and taking the base ComboBox means it works on combos the caller already holds, without a lookup by name. If the value isn't found, FindIndex still gives -1, which is passed on exactly as before.

The test file also gets a small Tree(screen) helper for the repeated tree-view lookup. The existing tests should pin behaviour. Picking index 1 on the nav combo must still switch PartNum to "STD-200", and clicking tools must still act only on available items.